The event wire-up conversion code (turning C# `+=` and `-=` subscriptions into VB `AddHandler` and `RemoveHandler`) is very hard to follow. Nearly every helper it calls has a meaningless name, such as `_g4130.Copyright_LorriVik_g3616._g4179` or `_g2163._g2172`. Reading a condition tells you nothing about what is being checked. The helpers it relies on should carry descriptive names that say what they track or compute, and their other users across the converter should be updated to match. The conversion output must not change. The point is that this logic can be reviewed and fixed with confidence.

Today the converter decides whether `a += b` is an event subscription through a chain of calls whose names carry no meaning. `_g4130.Copyright_LorriVik_g3616._g4179(eventName)` guards the `AddHandler` and `RemoveHandler` rewrites. `_g2293._g2308(notes)` flushes pending notes. `_g4198._g228(type, _g2163._g2172(args))` rejects declarations of known types. `_g334.Copyright_LorriVik_g336` is prepended to the commented-out suggestion for an unconfirmed wire-up. The control flow is sensible, but nobody can check it without jumping to each callee. That is the real problem: a reader cannot tell from a condition what is being tested.

The fix I'm going with is a rename of the shared helpers, not a local wrapper layer or comments in this file. The `Copyright_LorriVik_g3616` member appears on several classes and looks like a singleton accessor, so it becomes `Instance` (on `_g3615` it becomes `Converter`), and `_g4130` and `_g3748` become `UserSymbolTracker` and `TypeScope`. Other names follow what the call sites imply:
- `IsDelegateVariable`
- `IsKnownMemberAccess`
- `CountTypeArguments`
- `IsKnownType`
- `Notes.Add` and `Notes.AppendPending`
- `CodeComments.LineCommentToken`
- `ExpressionHelper.GetPrecedingExpression`

Renaming at the definition fixes every caller at once. Wrappers would leave two names for each thing.

I only rename what I'm confident about. Members like `_g2722`, `_g2743`, `_g2704`, `Notes._g2312` and `Copyright_LorriVik_g3076._g143` stay as they are for now. Their roles are less clear from usage, and a wrong descriptive name is worse than an opaque one. For instance, `_g2743` is used both for lambda parameters and for a plain handler name, so I need to read its body before naming it. One oddity to flag: `DeclarationAnalyzer.IsDelegateVariable` and `UserSymbolTracker.Instance.IsDelegateVariable` will share a method name. In the handler-name branch they appear in two adjacent conditions, both negated. I should confirm they really answer the same kind of question, or tell them apart by name, or those lines will mislead the next reader.

These helpers are shared, so the rename reaches well beyond this file:
- The ternary and `Nothing` handling that uses `ExpressionHelper` and `TypeScope.Instance.IsValueType`.
- The block-closing code that calls `TypeScope.Instance.CloseType`, `CloseNamespace`, `NamespaceName` and `SharedProjectFileConversion.Instance.XamlProjectClass`.
- The type-descriptor class that uses `HasEqualityOperator`, `HasPrimaryMatch` and `HasSecondaryMatch`.

All of these have to move in the same change or the build breaks. I'll lean on the compiler to find every reference. The risk is a reflection or string-based lookup of a member name, which the compiler would not catch. I'll search for that, though I'd be surprised to find any.

The edge cases are about keeping behaviour identical, not new logic. Argument order matters, as in `Notes.AddComment(notes, flag)` and `ReplaceRange(line, start, (1 + end) - start, ...)`. So does every negation and the `|` in `endsWithEvent | isEventHandlerType | looksLikeOnMethod`. A rename must not reorder or "tidy" any of these. The `Me.` prefixing for undotted event names and the stripping of `Me.` and `MyBase.` stay as written.

Tests should pin down the conversion output, which must be unchanged:
- A field or property event with a method-group handler becomes `AddHandler x, AddressOf y`.
- `-=` becomes `RemoveHandler`.
- A lambda handler keeps no `AddressOf`.
- A generic delegate type and a type ending in `EventHandler` are both detected as wire-ups.
- An assignment to a declared variable of a known type is not treated as a wire-up.
- The unconfirmed case emits the commented suggestion line after the original.
- The `InitializeComponent` path with the handles-conversion option on records its note and sets `handled`.

Comparing full outputs for a representative input corpus before and after is the strongest check.